When a connector fails to start, the diagnostics window shows the error and asks the app to exit with code 2, but startup then goes on to read defaults anyway. That likely hits half-built connectors and fails again. After a connector failure, startup should stop cleanly.

Right now the constructor calls InitialiseConnectors and then always calls InitialiseDefaults. InitialiseConnectors catches any exception from the LogConnector, StartupIniConnector or CacheConnector constructors, shows its message and calls Application.Current.Shutdown(2). Shutdown only asks the application to exit, and execution still returns to the constructor. So InitialiseDefaults runs with some connector fields still unset. Any of them may be null, depending on which constructor threw. Defaults probably read from those connectors, which could raise a second, less helpful error on top of the one the user was shown.

I'll have InitialiseConnectors return true when all three connectors are built and false from the catch block. The constructor then skips InitialiseDefaults on false. This keeps the decision at the call site. The alternatives are null checks inside InitialiseDefaults or a separate status field, and both spread the failure handling around. I'll also update the method's comment so it says that false is returned and the defaults are not read. Testing this through the window is awkward. At minimum, a throwing connector should lead to one message and no defaults being read.